The supplier storage interface only carries the basic contact fields, up to the supplier's top person. It has no way to hold the supplier's nature (enterprise, manufacturer or individual), taxpayer identification code, legal representative, bank and account, delivery method and delay, operator, operation time, or data-source code. These are needed so supplier records can be created and read with full business and audit information.

Today the supplier interface in SuperMap.RealEstate.Seller.Storage.Interface ends at SUPPLIER_TOPPERSON, so code that programs against the interface cannot reach the newer supplier attributes. I am adding them as interface members: SUPPLIER_NATURE, TAXPAYER_IDENTIFYCODE, SUPPLIER_DRAWER, BANK_NAME, BANK_ACCOUNT, DELIVER_TYPE, SUPPLIER_DAY, STAFF_ID, STAFF_NAME, OPERATE_DATE and SERVERPART_ID. The coded and numeric values (nature, delivery type, delay days, staff id) are nullable ints, and the date is a nullable DateTime, because existing rows will not have them. Identifiers and names stay strings. SERVERPART_ID is a string even though it reads like an id, because it holds a source certification code rather than a key. The XML doc comments carry the Chinese meaning and the code ranges, 0/1/2 for nature and for delivery type.

This follows the existing convention. Each field needs a column-name constant and a Comment_ constant in the field-definition class. The model class also needs a backing field, a setter that raises a Modify_ flag only when the value actually changes, and [DataMember] on both the property and the Modify_ flag. Any other implementers of the interface must gain the same members or they will stop compiling. The mapping SQL and the table columns probably need a look too. A test should check that setting each new property marks only its own Modify_ flag, that setting an equal value leaves the flag alone, and that nulls round-trip.